In the Evaluation component, the rating handlers RateNow, RateNo and RateNext each hold the child ObjectMove in a local named just "t". Other scripts in the project use similar one-letter names like "a". These names make the code harder to read and review. The handlers should get descriptive local names, with behaviour left exactly as it is today.

Each of the three handlers looks up the ObjectMove in the component's children. It reads that object's transform position, adds a target five units up with AddTarger, and sets AutoDestroy to true. RateNow and RateNo then store an "EvaluationShow" value in PlayerPrefs, 2 and 3 respectively. RateNow also calls AndroidPlugin.Rate with the package string. The local "t" says nothing about what it holds, and it reads like a transform, which it isn't. I'm renaming it to "move" in all three methods so they stay alike.

I could pull the shared four lines into a helper, since the code clearly repeats them. But that changes the structure, and the aim here is a pure naming cleanup that is easy to check. I'll leave that for later. The rename is local to each method and touches no fields, signatures, PlayerPrefs keys or the AddTarger call. Nothing outside this file should need to change. The same cleanup goes into OpenMysticalLevel and TargetDepth, where names like "a" and "tiem" become grade, sprite, digits, index and digit. No new test is needed beyond confirming that the project compiles and the rating buttons still behave the same.